The main window can hang when the library posts a status or debug message from its own thread while the window's thread is waiting on the library, for example during stop. Messages from any thread should reach the debug console without ever blocking.

The debug console test currently calls form.message on the test's own thread, which is the window's thread. So it never covers the real case: a library worker posting while the UI thread is busy waiting. The library now makes that waiting more likely. stopThread takes a lock that the configuration path also holds while it sends notifications through the data bridge. If message marshals to the UI thread synchronously, which is probably the case, the two threads deadlock.

I am not fixing this with a timeout or by skipping messages. The window must queue the update and return at once, and apply it when its message loop runs. The test should show the form so a handle exists. It should post "first" from a background thread and require that thread to finish within 5000 ms while the UI thread sits in Join. It should then pump with Application.DoEvents and assert that the console text contains the message.